The property page of the project navigation tree cannot save a property edit to the project element behind the tree item. An example is a program's execution interval or phase. The element needs a way to store and read back any property by its numeric string ID, with empty text meaning the property is not set.

Today this project-data class keeps its values through SetValue and GetValue under named keys such as "FunctionMode". It has no generic entry point for a property that is identified only by a string-table ID. The tree-view side is gaining SetProperty on ITreeViewData, and TreeViewItem will forward that call to the project element it shows, falling back to the item itself. The element therefore needs matching SetProperty and GetProperty methods. I don't want a dedicated typed property for every ID the property page might send. That list is open-ended, and the page already hands over text.

So I key each value as "Property|" plus the ID in the same value store and return string.Empty when nothing is set. I make the methods virtual so subclasses such as PrgPou could map known IDs onto typed fields later. A test should set a value and read it back for the same ID. It should also check that an unset ID gives an empty string and that different IDs stay apart.